When a gondola label design is modified and saved, the printer picked for it and the label spacing typed in are not written back to the stored design. On reopening, the old printer and distance come back. Saving should persist both values so the choices stick.

In the save routine, idImpresora is set from lb_impresora.Text just as it reads, and that label carries the fixed prefix "Impresora Seleccionada:" before the printer name. The update string sCadena then covers fields such as ALTURAN2, BUNDADORA and CortaLinea, but never IMPRESORADOS or DistanciaEtiquetas. That is why a printer choice or a new txt_e value is lost. I strip the prefix with Replace so idImpresora holds only the printer name, which matches what is stored. Parsing it out of the label is simpler than adding a separate field, because the label already reflects either the stored printer or the tile the user clicked. I then append IMPRESORADOS and DistanciaEtiquetas, the latter through Val(txt_e.Text), so empty or non-numeric input saves as 0 rather than breaking the update.

The test should open a row whose stored printer differs from the tile it clicks. After clicking the first printer tile in panelImpresoras, setting txt_e to 5 and saving, it should check that IMPRESORADOS equals the tile's text and that DistanciaEtiquetas reads 5.